Several WinForms test classes each carry their own private copy of the same helper that runs an action, closes the message box it opens and returns the box's text. The copies have already drifted, since one accepts a dialog answer and the others don't. Some dialog tests also click OK without handling any message box that pops up, so they can block. We want one shared way for all test classes to answer a message box and read its text, so the copies stop diverging and the tests stop hanging.

Today this operations-forms test class has its own private RespondeMensagem. It starts a 100 ms Timer, and on each tick it scans Application.OpenForms for a form whose type name contains "MessageBox". It reads that form's text by joining every non-public String field found through reflection, stops the timer and closes the box. Then it returns the text, which the tests check with Assert.Contains. The same body appears in the cadastros, login and dispositivos test classes, and only the dispositivos copy takes a DialogResult to answer with. That duplication is the problem. Any fix to the reflection or timing has to be made four times, and each copy needs its own Imports System.Reflection.

I'll delete the local function and its now-unused Reflection import, and call a single shared Responde helper instead. It returns an object rather than a bare string, so callers read .Mensagem. Returning a result keeps room for more than the text, and it lets callers that only need the box dismissed ignore the return value. The dispositivos tests do exactly that around btnOK. The optional DialogResult argument has to carry over, because the btnEXCLUIR test answers Yes. Where the shared helper lives, and how it handles the case where no box ever appears, still needs a look.

In this file only the two assertions change: the "Hora" check on frmAGENDA_TAREFAS_DADOS and the "Vigilante" check on frmOCORRENCIAS. They should behave the same after the switch, with the forms still open and nothing saved. Tests should pin down that .Mensagem contains the expected text and that the box really gets closed, so the next action doesn't hang.